When a timeslot is selected in the program schedule, the volume slider sometimes shows one percent lower than the stored sound level, because fractional values are cut down rather than rounded. The slider should show the nearest percent so it matches the saved level.

When a timeslot is loaded and it has at least one child, ctlVolume.Value is set from the first child's Region.SoundLevel times 100, cast directly to short. That cast truncates toward zero. SoundLevel is probably a floating-point type, so a stored 0.29 may multiply out to something like 28.999… and come out as 28. The user then sees a value one percent lower than what was saved. If that value is written back, repeated edits can drift the level down.

I'll wrap the product in Math.Round before the short cast. Rounding to the nearest whole percent fixes the off-by-one without touching how SoundLevel is stored. A slot with no children still leaves the slider unchanged, and I'll update the comment to match. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That is fine for this UI. A test should load a slot whose SoundLevel multiplies to just under a whole number and check the slider shows the rounded percent. It should also check that 0.75 still gives 75.